The vertical-line/segment crossing routine keeps its own copy of logic that the horizontal version already has, so the two can drift apart in edge-case behaviour. Vertical crossings should behave exactly like horizontal ones with the axes transposed, from a single source of truth.

Today VerticalLineAndLine computes the crossing itself. It returns false when a.X equals b.X. Otherwise it computes t = (x − a.X)/(b.X − a.X) and rejects t below 0 or above 1, so both endpoints count. It then sets y to a.Y + t·(b.Y − a.Y) and lambda to t. On failure it leaves y and lambda untouched. This mirrors HorizontalLineAndLine, but as a separate copy, so a fix to one can miss the other. I want the vertical case to simply call the horizontal one with each point's X and Y swapped, passing x as the line coordinate.

Before relying on that, I still need to check that HorizontalLineAndLine has the same contract. It should reject a segment parallel to the line, treat 0 and 1 as inclusive bounds, set lambda to the parameter from a toward b, and leave the outputs unchanged when it returns false. Swapping coordinates does not change the direction from a to b, so lambda should mean the same thing. Tests should cover a vertical segment (false), hits exactly at both endpoints, a miss just outside the range, and correct y and lambda for an interior hit. They should also compare results against HorizontalLineAndLine on transposed inputs.